When the mods toolbar is built after the mod store already holds workshop items, it shows zero installed mods, zero outdated mods and zero total size. It stays that way until the collection changes or a mods-updated message arrives. The toolbar should show correct counts as soon as it appears.

ModsToolbarViewModel hooks WorkshopItemsOnCollectionChanged to the store's WorkshopItems.CollectionChanged event. It also registers for ModsUpdatedMessage, which triggers the same recount. Both are reactive only. If the items are loaded before the view model is constructed, neither fires, and InstalledModsCount, OutdatedModsCount and TotalSizeBytes keep their defaults. The fix is to call the recount once in the constructor, right after subscribing to CollectionChanged. Reusing the existing method keeps one counting path rather than copying the logic into the constructor. An empty store just yields zeros, as it does today.

The new test should build a ModStore with two subscribed, installed items, one of them outdated. Only after that does it create the toolbar, passing null for the second constructor argument, which looks like it is not used here. The test should then assert an installed count of 1, an outdated count of 1, and a total size of 100. That matches the existing test's expectation that an outdated item is not counted as installed and adds nothing to the size.